The service order page that adds a PPPoE service works, but its code is hard to read. Date and day values sit in variables named aa, cc and dd, a socket object is called g, and string values from drop-down lists are needlessly converted to strings again before use. This makes it hard to check at a glance how the service end date is calculated, or what gets written to the database. I want this code easier to follow and review, with exactly the same behaviour: the same alerts, the same inserted values and the same product and time lookups.

Right now the order handler reads the begin date from TextBox5 into aa. It sets cc to System.DateTime.Now, parses TextBox2 with short.TryParse into dd, and then overwrites cc with aa.AddDays(dd). So the Now value is never used. It only makes a reader wonder whether "now" matters somewhere, and it doesn't. The insert into user_pppoe then uses cc as user_enddate. After that comes the user_count update and a UDP notification through a MySocket instance named g. The names tell nothing about their roles, and that is what I want to fix.

I'll rename aa to begindate, cc to enddate and dd to days, and g to sock. I'll declare enddate without an initial value, since the only assignment that matters is begindate.AddDays(days), and it always runs before enddate is read. The early return on a failed TryParse happens before that line, so no path reads an unassigned enddate. The compiler's definite-assignment check will confirm this. I keep days as a short so the range check and the "enter a correct number of days" alert behave exactly as before. AddDays accepts the short through implicit widening, so the computed date does not change. The insert keeps its own Convert.ToDateTime(TextBox5.Text) for user_begindate. I swap cc for enddate and drop the ToString on DropDownList2.SelectedValue in the string concatenation, so the text of the query is otherwise untouched.

The second part of the cleanup is the redundant ToString calls. DropDownList1.Text, DropDownList3.Text and DropDownList2.SelectedValue are already strings, so calling ToString on them returns the same instance. This pattern repeats in the page-load population of DropDownList3, in the DropDownList1 change handler, and in the DropDownList3_SelectedIndexChanged handler, wherever readproductname or readtimejiage is called. I'll drop the call in every one of these places, so the file is consistent and nobody thinks a conversion is happening.

I could go further and pull the repeated "read product names, fill DropDownList3, then look up time and price" sequence into one helper, because the same shape shows up in at least two places. I'm not doing that here. This change is meant to be a pure rename-and-tidy that is trivially checkable line against line. Restructuring the handlers would mix behaviour-sensitive edits into it, such as the order of Items.Clear relative to the add loop.

The one edge case I considered is null. With ToString, a null Text would throw a NullReferenceException. Without it, the null would be passed straight to the AdoSql readers. For ASP.NET list controls, Text and SelectedValue probably return an empty string when nothing is selected rather than null, so in practice nothing changes. Still, I want to keep that assumption in mind when reviewing. Nothing outside this file needs to change, because every renamed identifier is a local variable.

For verification, a test or manual check should pin down a few things. Entering a valid begin date and day count produces a user_enddate equal to the begin date plus that many days. A non-numeric or out-of-range day count still shows the alert and focuses TextBox2. Changing either drop-down still fills DropDownList3 and TextBox2 from the product and time lookups exactly as before. The success alert and the redirect to serviceorder.aspx must also still appear.